Integrated LUFS normalization does not measure clips shorter than one 400 ms gate block. The analysis returns 0.0, which callers cannot tell apart from a real 0 LUFS reading. Short clips should be measured properly, giving about the same loudness as a longer clip of the same signal.

Right now the measurement function returns 0.0 straight away when lengthInFrames is below m_gateLengthInFrames. The comment says this openly: a 0.0 from a too-short signal looks exactly like a measured 0 LUFS, so normalization then works from a false reading. I'd rather measure such a signal as one block of its own length. I do that by shrinking m_gateLengthInFrames to lengthInFrames before the block loop. Given the block-count formula, (length − gate) / step + 1, this yields exactly one block. The mutation sits on a field, so I have to be sure the meter is built new for each measurement. Otherwise the shorter gate would carry over into the next call. I believe it is, and I'll note that in the comment, though how the meter is constructed still needs a check.

The cast to int is fine because lengthInFrames is below the gate, which is an int. A zero-length input is still an edge case to check. A zero-frame block may divide by zero further down. The existing silent-file test should keep passing, since silence stays below the absolute gate. The new test should compare a 200 ms sine (9600 frames at 48 kHz) with a 2 s one and check the two readings agree within 0.5 LU.